The JSON helper can turn an item into a string, a number or a bool, but only when the caller already knows its type. The new scene scripts need any item as a plain .NET value, with arrays as plain arrays. Separately, `kJson`'s `Main` stub must still compile against the current `kAsset`.

Today `kJson` only offers typed readers such as `JsonToString` and `JsonToBool`, so a caller must know the item's type in advance. I'm adding one static reader that checks `jsonData` for string, int, long, double and bool, in that order, and returns the matching plain value. For a string it goes through `JsonToString` so the existing string handling applies. An array becomes an `object[]` built by calling the same reader on each element. A JSON object is returned as the `JsonData` itself, because callers probably want to keep indexing it. A null input returns null. I check int before long so small numbers stay ints.

The `Main` stub is declared `override`. I make it `virtual` instead, presumably because `kAsset` no longer declares a `Main` to override, though I still need to check that. Subclasses of `kJson` that override `Main` should keep working.

Tests should cover each scalar type, nested and empty arrays, an object coming back as the same instance, and null.